The shipping container service cannot be built straight from a work context. Callers that already hold an IWmsWorkContext have to assemble its dependencies by hand. It should be constructible from just the context, the way the outbound and inbound processors are meant to be, so dependencies come consistently from one place.

ShippingContainerService holds a unit of work, a unit-of-work wrap, a CRUD repository and a SysCodeSetting for the container binding type. Nothing lets a caller hand it only an IWmsWorkContext and have those fields filled. The processors alongside it (OutboundProcessor, OutboundFlowAbstratorProcessor, the inbound and outbound detail processors) are getting context-taking constructors too. This service should follow the same pattern so a processor can build it from its own context, as OutboundDetailAbstractProcessor does with ShippingSerialService.

I'll add a constructor that takes the context and resolves WMSUnitOfWork, UnitOfWorkWrap<scmwmsContext> and WMSCrudRepository from it. It keeps the context in _unity and builds the binding-type setting with SysCodeSetting.CONTAINER_BINDING_TYPE. Any existing constructors need a look so the fields they set still agree with this one. A test should check that a service built from a context uses that context's unit of work and repository. It should also check that the binding type is read through that same context.